The command-line entry point for the data cutter is misleading to read. Its local flags and argument comments talk about an encryption/time flag, trimming the original CR length, a timestamp and a full source path. The processing call actually takes a split-run switch, an index-file switch, an output file name and an output directory. The comments also claim processing carries on after help is printed. I want names and comments that match real behaviour so maintainers stop misreading what `-e`/`-f` do.

Right now `Main` keeps two booleans, `_prelFlag` (always true) and `_Cypher` (false unless the fourth argument is `-e`). It passes them, plus two nulls, into the cut call after the source file name, the `FileAttributeSet`, and the buffer limit. The trailing comments label those positions as a cipher time flag, a CR-trim flag, a TimeStamp and a full path. As I read the parameters they receive, they are: whether to run the split, whether to write an index file, the output file name, and the output directory. So the names and comments describe something the code does not do.

I rename `_Cypher` to `_cutFlag` and `_prelFlag` to `_idxFlag`, and relabel the four arguments. The two nulls become "no output file name given" and "no output directory given". I leave the values as they are. The index flag still defaults to true, `-e` still sets the cut flag, `-f` still clears it, `_lmt` still defaults to 4096, and `Convert.ToInt32(args[2])` still throws on bad input. I also fix the two comments about `_DC.help()`. They say processing continues after an unknown flag or a layout error (`_FA.ERR`), but as I understand it `help()` ends the process. I still want to confirm that in `DataCutter` before the comment states it.

I am not touching the parsing order or the help calls, since the goal is readability and not a change in behaviour. The renamed flags are local to `Main` and reach the rest of the project only through the call, so nothing else needs renaming. A test should pin that `-e` sends true in the cut position and `-f` sends false. It should also check that the index flag arrives as true and both output parameters as null. Finally, an unrecognised flag or an unknown type should print help and never reach the cut.